Several test classes (ConsoleReportTests, ConsoleServerTests, StartTests, UpdaterTests) each copy the same setup that brings the game to a fresh-process state, and the same teardown that clears the injected server addresses. When one copy changes, the others drift. Each step should be written once and shared by every test class.

Right now the ConsoleReportTests constructor calls PlayerLoop.Reset, GuiScene.ForgetInitData and sets RoomLobbyLogic.RoomData to null. Its Dispose clears ServiceSettings.InjectedUrl, NetworkManager.InjectedMatchmakingAdress and XmppClient.InjectedServerAdress. ConsoleServerTests and StartTests repeat the same lines, and UpdaterTests repeats the teardown. The Galmetec.ServerEngine.Client.Communication using exists only for ServiceSettings. GuiScene is already the shared test helper that holds ForgetInitData, so I'll add two helpers there: one for the fresh-process reset and one for forgetting the injected servers. I'll move StartTests' explanatory comments onto them.

I'm keeping the two helpers separate because UpdaterTests needs only the server reset, not the fresh-process one. Once every caller goes through GuiScene, each test file can drop that using. ConsoleReportTests' Dispose still calls PlayerLoop.Reset itself, so that call stays there. The change is behaviour-neutral, so the existing tests passing in any order should confirm the state still gets reset.